The dead-letter forwarding request class and its nested builder currently declare no state of their own, while the rest of the class expects to keep a group and topic resource, a receipt handle, a message id, the current delivery attempt and the maximum delivery attempts, plus a shared default instance and parser. Until that state exists, the type is not usable. A request for forwarding a message to the dead-letter queue needs to build, parse and report its fields with ordinary protobuf semantics: empty strings and zero counts by default, and unset sub-messages until assigned.

The message class and its nested Builder implement the usual generated-message surface: getters, a parsing constructor, buildPartial, cached size and hash. As far as I can tell, that code expects per-instance backing fields that are not declared in this partial class. The comment at the top of the class already describes the intended content: two message fields (group, topic), two string fields and two int32 counts. So the fix is to declare that state rather than rework the methods. This matches how the sibling request classes are being handled. AckMessageRequest, QueryAssignmentRequest, HeartbeatRequest, Subscription and SubscriptionEntry all gain the same kind of declarations: DEFAULT_INSTANCE and PARSER as statics, and memoizedIsInitialized on the message.

On the message I need group_ and topic_ as Resource, messageId_ and receiptHandle_ typed as object so they can hold either a String or a ByteString, and deliveryAttempt_ and maxDeliveryAttempts_ as int. I also need memoizedIsInitialized, starting at -1 to mean "not yet computed". The strings must start as "" so that an unset field reads as empty rather than null. The ints default to 0. The Resource fields stay null, which is probably how the has-methods decide presence. The Builder mirrors these fields and adds groupBuilder_ and topicBuilder_ of type SingleFieldBuilderV3, since a nested builder may replace the plain value once requested. No bitField0_ looks necessary here because there are no repeated or optional scalar fields, unlike AckMessageRequest or Subscription.

A test should check that the default instance reports empty message id and receipt handle, zero for both counts, and no group or topic. It should also build a request with every field set and parse its serialized bytes back, to pin that each field lands in the right slot, including the bytes-versus-string handling of the two string fields. Whether DEFAULT_INSTANCE and PARSER get assigned before first use in the static initialization still needs a look.